The webcam capture window grows in memory for as long as it runs, because every incoming frame is copied and the copies are never freed. Closing the window or discarding a video while recording can leave the recording thread running, and the discarded file may fail to delete. The camera also opens at its default resolution, not its best one. The window should stay stable over long sessions, shut down cleanly, remove discarded videos reliably, and capture at the best resolution the camera offers.

In Cam_NewFrame I clone eventArgs.Frame twice on every frame, into img_Preview and img_Record, and just overwrite the previous references. img_Preview is only needed long enough to save it as BMP into the MemoryStream, so I can dispose it right after the Save. img_Record is different, because the recording thread in m_Aufnahme probably reads it while a video is being written. So I keep the old reference, assign the new clone, and dispose the old one only when m_Aufnahme is null. Disposing it under a running writer would likely throw in that thread. One edge case needs a look: if m_Aufnahme is never reset to null after a recording ends, old frames stop being freed from then on.

Window_Closing currently only stops LocalWebCam. I first clear m_AufnahmeAktiv, which is probably the flag the recording loop checks, and then Join m_Aufnahme so the writer can finish and release the file. Only after that do I stop the camera. In the discard branch, File.Delete(m_FilePath) can fail while the writer still holds the file, so I Join there first. I still need to confirm that recording has already been told to stop at that point, or the Join will block.

For resolution I set VideoResolution to the capability with the largest FrameSize.Width, using LINQ, before Start. If there are no capabilities, LastOrDefault gives null, and I need to check that null leaves the device default in place. Tests should show that memory stays flat over many frames, that closing mid-recording ends the thread, and that a discarded video file is gone.